Picking "<Default>" in the filegroup dialog for the selected recommended indexes currently stores that label literally as the filegroup name. It should mean "no explicit filegroup" instead. Separately, this control leaves font and set-change subscriptions behind after it is disposed.

When the filegroup dialog returns, the code writes aForm.comboBoxEdit1.Text straight into FileGroup for every selected row of gridViewIndex. If the user picks the "<Default>" entry, the literal text becomes the filegroup name. The generated script probably then targets a filegroup called "<Default>" rather than leaving the clause out. The clean fix is to map that exact label to string.Empty at the assignment. An empty FileGroup presumably already means "use the default", though I still need to check how script generation treats an empty value. The comparison is exact and case-sensitive. That is fine because the text comes from the dialog's own list.

In Dispose, only the control itself is unsubscribed from CustomFontUtil. The grid view is probably subscribed too, and the handler ucUIAGenIndexScriptMidUI_OnSetChanging on the static-looking UIAMidLvl.OnSetChanging event is never removed. That keeps disposed instances alive and lets them react to set changes. I'll unsubscribe both before the components cleanup. A test should pin down two things: choosing "<Default>" yields an empty FileGroup, and a disposed control no longer receives OnSetChanging.